The tooltip bubble can deadlock when it closes, because the close call blocks while the bubble's lock is held. A bubble that is shown again mid-fade also stays partly transparent. The bubble should close without hanging the caller, and every show should bring it back to full opacity.

Right now the close path disposes `fadingTimer`, nulls it, and then calls `this.Invoke` to run `Close()` on the UI thread, all inside the locked block. Invoke waits for the UI thread. If the UI thread is meanwhile running code that wants the same lock, the two wait on each other forever. The show path is probably such code, though I still need to check which UI-thread callbacks take that lock. The fix is to keep the timer cleanup under the lock and move the Invoke after the lock is released. Switching to BeginInvoke would also break the deadlock, but then the caller would no longer know the form is closed when the call returns. I keep the blocking behaviour and update the comment to match.

The show callback ends with a call to `ResetTimer`. If a fade is running, the old timer keeps ticking and the bubble keeps whatever opacity it had reached. So before `ResetTimer` I stop `fadingTimer`, using a null check since close may already have disposed it, and set `Opacity` to 1. Tests should cover two things. First, closing while the UI thread is trying to show the bubble completes without hanging. Second, showing during a fade leaves the bubble fully opaque with the countdown restarted.